The compare selection dialog in the customizable logic editor has all of its user-facing text hard-coded in English. This covers the window title, the three radio-button captions, the "File" label, the Browse button, the OK and Cancel buttons, the open-file filter description and the warning shown when the chosen file does not exist. Because of this, the dialog cannot be translated and stays in English when the rest of the application runs in another language. The dialog's text should come from the application's localizable resources so that it follows the UI language like the other dialogs.

Right now the CustomizableLogicCompareSelectDialog constructor passes literal strings straight into CustomizableLogicDialogLayout. These include "Compare" as the title, the captions for the inverter, file and last-result radio buttons, "File" as the row label, and "Browse...". The OK and Cancel buttons are also literals given to CreateButton. Two more literals sit outside the constructor. The file filter in button_Browse_Click is one, and the dispWarning message in the OK handler is the other. None of these strings can be translated, so the dialog breaks the localization of the rest of the tool. The sibling dialogs (target drive, password lock and unlock, program properties) have the same problem and are being converted the same way.

My plan is to move each string into resources and leave the layout code alone. Feature-specific strings go into CustomizableLogicResources with a CompareSelect_ prefix: title, inverter, file, file label, browse, result, filter and file-not-found. The OK and Cancel captions are shared across the application, so they use the existing Properties.Resources.Str_ButtonOK and Str_ButtonCancel entries and do not get new per-dialog copies. That keeps button wording the same everywhere. I also won't localize by switching the form to designer-based localizable resx. The dialog builds itself in code through CustomizableLogicDialogLayout, so swapping the string arguments is the least disruptive change.

The filter string needs care. Its pipe-separated structure, "description|pattern|description|pattern", has to survive in every translation, and the patterns *.cml, *.cmx, *.csv and *.* must not be translated. If a translator drops a pipe, OpenFileDialog throws when the Filter property is set. The resource comment should say this. Control sizing is a second concern. The layout widths stay the same (300 for this dialog), so longer translated captions might get clipped. That is worth checking visually, but it isn't something I'm changing here.

The new resource entries have to exist in the default resource file and in each translated one. Otherwise the generated accessors won't compile, or they will fall back to the default language. Behavior itself doesn't change. The mode selection, the result radio button being enabled only when compareResult is non-null and IsCompared, and the File.Exists check all stay the same. Tests should confirm three things: under the default culture the dialog shows the same text as before, the filter resource parses as a valid OpenFileDialog filter, and switching the UI culture changes the title, captions and warning text.